The two combo-box selection handlers, for salesperson (plasiyer) and responsibility center, use cryptic abbreviated local names such as ptut, plko and smko. That makes the code hard to read and maintain. The locals should get descriptive names, with behaviour left exactly the same.

Both handlers, cmbPlasiyer_SelectedIndexChanged and cmbSorumlukMerkezi_SelectedIndexChanged, split the combo box's Text on ';' and take element zero as the code. They store that code in secilenPlasiyerKodu or secilenSorumlulukMerkezi. The logic is fine. The problem is that the locals are abbreviations: ptut for the split array, plko and smko for the extracted codes. A reader has to decode them. I'll name the array parcalar ("parts") in both handlers and call the extracted values plasiyerKodu and sorumlulukMerkezi, in Turkish to match the surrounding field names.

I could collapse each handler to a single assignment. Keeping the same three-step structure makes the rename clearly behaviour-neutral, so I'll do that. Nothing outside these methods touches the locals, and the fields and event wiring stay as they are. Split always returns at least one element, even for empty text, so parcalar[0] behaves exactly as before. A test only needs to confirm that selecting "X;Desc" still sets the field to "X".